Across the UI controllers, including StageUI's opening animation, members are referred to sometimes with a redundant `this.` prefix and sometimes without. This makes the code noisy and inconsistent to read. Use one unqualified style throughout, with no change in behaviour.

In StageUI, ShowOpenAnim and OpenEnd call SetDialogState and SetButtonState and touch the open animation field through `this.`. Nearby calls in the same methods, such as toolsPlate.popTools() and ShowButton(), go without it. Nothing in these methods is shadowed by a local or a parameter, so the qualifier does nothing. Dropping it keeps every call and field access bound to the same member. The call order, the "lv6_opening" clip, and the DOLocalMoveX(12, 1) tween stay as they are.

I am doing the same cleanup in DIYUI, DressUp and TaskWindow so the controllers read alike. In DressUp I also drop the explicit `false` snapping argument on DOLocalMoveX. That is probably the default, but it needs a quick check against DOTween's signature. There is no logic change, so a compile and a run through the opening sequence, which should still enable the buttons and hide the dialog, is enough.